Remove redundant casts from the game code. Elapsed milliseconds are cast to float before arithmetic that already produces a float, and the game-over screen is cast to State before calling Update and DrawBloom. The noise makes the code harder to read and should go, with behaviour unchanged.

Right now UpdateTime copies gameTime.ElapsedGameTime.Milliseconds into a float local and then adds that local to OctoObject.TimeSinceStep. The projectile's Shredder rotation casts the same value to float before multiplying it by 0.1f. Milliseconds is an int. Adding it to TimeSinceStep (probably a float field) or multiplying it by a float literal widens it implicitly, so the cast and the temporary do nothing. Elapsed milliseconds are small, so the int-to-float conversion loses no precision either way.

UpdateGameOver and DrawGameOver cast mp_GameOver to State before calling Update and DrawBloom. That only compiles without the cast if the declared type of mp_GameOver already exposes those members. I should confirm that. If the cast was there to pick a hidden base-class method rather than an override, removing it would change which method runs. A quick check that the game-over screen still updates and draws with bloom covers this. Other similar casts elsewhere may also be worth tidying.